Several helpers in the element utilities put a result into a local variable only to return it on the next line. This adds noise without adding meaning. Simplify them to return the expression directly, so the code is easier to read, and keep behaviour exactly as it is.

The key-building helper concatenates strFamilyName, strCategory, the assembly instance id and the group id from GroupUtils.GetGroupID into strElUniqueId. It then returns that variable unchanged. GetObjectTypeAsElementType does the same thing: it stores the `as ElementType` cast in a local and returns it. Neither local is used for anything else or helps debugging in any way, so I inline both. Folding the body into an expression-bodied member is also possible, but a plain return keeps the style in line with the surrounding methods.

The evaluation order and null handling stay the same. A null strCategory still adds nothing to the key, and a failed cast still yields null. No other files change, so there are none to check for the same pattern, and this file needs nothing beyond these two spots. Any existing tests on the key format and the type lookup should pass unchanged. A test that pins the exact concatenated key for an element with no category would guard against later drift.